Our enemy tests leave two behaviours unchecked. The first is whether the flying water shooter behaves like the ground water shooter: it should hold fire while the player is not on a wall, and fire water paint only once the player clings to one. The second is what happens when the player dies during the spawner arena fight. The spawned enemies should be cleared, and the spawner should go back to idle so the fight starts fresh on the next try. Both are player-facing rules and need test coverage. The test scene's FlyShooterWater also sits too far from its sticky wall to be reached easily.

The current water-shooter test starts at 374 and takes the only ShooterWater. It checks that the shooter does not fire while the player is free. It then holds the stick left until the player is StuckToWall and asserts that a water shot appears. Nothing exercises FlyShooterWater. I'll extend the same test rather than add a near-duplicate. After releasing the stick, I put the player at 508 near the second sticky wall (500–502) and wait for the flyer to reach State.Aiming. I step 60 frames and assert it has no shots. Then I cling again and expect a Water shot. The flyer currently sits at x 530 in the scene. Moving it to 520 keeps it closer to the wall, which probably lets it aim at the clinging player within the timeouts, and the scene's summary comment has to be updated to match. I also reset the horizontal axis between the two halves so the teleport doesn't carry a held direction.

For the spawner, the existing test covers finishing the waves. What's missing is dying mid-fight. I'll start at 28, where the zone starts the spawner, and wait until a Sentinel whose ParentSpawner is this spawner exists. Then I call Player.Die and wait until the state leaves Dead. I step one more frame in case cleanup runs a frame after respawn. After that, no Sentinel should still point at this spawner, and the spawner should be neither Started nor emitting.

The last check is that the reset actually allows a retry. Putting the player back at 28 should turn EnableEmission on again immediately. Both tests end by asserting Engine.Errors is empty. If the respawn path doesn't clear spawned enemies or reset the spawner, this test will expose it, and that code still needs a look.